The choice-menu script that SilverRAppear records is never played. StoId stores the question and the P1–P4 paragraphs store their choices, conditions and commands, but nothing reaches the player. The question should appear in the contact list. Choosing it should ask the question and show, in the select window, the choices of the paragraph named by the first ToPara. Only choices whose Sif condition holds should be offered, and picking one should run its chapter method. A choice with no command should simply return control to the menu. Without this, chapters cannot offer branching choices.

Right now every SilverRAppear call only appends a Command to the script that SysY begins. StoId stores the tag and stops there. ToPara, the StoP/EndP paragraphs, Sif, Add and NextArg are all inert records. Nothing puts the question in front of the player, and nothing reads the stored rows back. So the feature is missing rather than broken: there is no playback for the data.

StoId is the natural place to hook in, because its tag is the question. There I register a coroutine with ScriptManager.AddFunc. I then add a MenuContact entry under that tag whose callback fires ScriptManager.EventCall with the registered id. That puts the question in the contact list and runs it through the normal event path. I give the entry an empty Rect because I don't need a position from it; that is probably fine, but MenuContact's use of it still needs a look.

The coroutine finds the StoId row and the first ToPara row, then speaks the question through MessageWindowManager.Speak. Next it walks the script, tracking whether it is inside the StoP whose number matches ToPara's argument. A Sif sets whether the next choice is offered: mode 1 while FlagManager's value is 0, mode 2 while it isn't. Each offered Add contributes a text and an empty method slot, and a following offered NextArg fills that slot. The texts go to the select window, which needs a new coroutine in SelectManager that draws the choices, moves focus with up and down, and hands back the index on Submit. I run it with ScriptManager.StartSub.

Two lines can be requested back to back, so MessageWindowManager needs to make a second Speak wait until the current line finishes. Otherwise the question and later lines would overlap.

For the command, NextArg stores a method name, not a delegate, so I look it up by reflection. I search the MonoBehaviours implementing ISilverChapter and invoke the named instance method, public or not, with no arguments. NextArg's arg is not passed along. I'll reword its comment so it no longer says the method is given arg; arg names the branch instead. I could have changed NextArg to take a delegate, but the chapter scripts already call it with strings, and that would mean rewriting all of them.

When the chosen choice has no NextArg, I call Menu.OperateEnableB so the player gets the menu back instead of being stuck. In ParScript, Start needs to call ChapterInit. The flag slot used there changes from -2 to 2, and FlagManager.Init's second argument rises to 13. I probably need that room for the flags these conditions read; that is worth confirming against FlagManager.

A test should check several things:
- Mode 1 offers a choice only while the value is 0, and mode 2 only while it is nonzero.
- Only the paragraph named by the first ToPara contributes choices.
- The selected index maps to the right method, and that method is invoked on the chapter.
- A choice without NextArg re-enables the menu.
- The question is spoken before the select window opens.